The test TheDlcButtonShowsTheCheckPointAndItsPurchaseNeedsTheServer is unreliable: its click on btn_buy can land before the check-point screen is ready to take it. The purchase path should then be exercised every run, so the test gives a stable signal about whether buying needs the server.

The script waits 30, looks at dlcCheckPoint, clicks dlc_building_check_1/btn, waits 10, looks again and then clicks btn_buy at once. The look assertions on buildImage and Text_unlock_num only need the UI to exist. The buy click also needs the button to react, and that probably depends on something that runs in real time, such as a tween or a short delay, not on a fixed number of steps. The DLC purchase test in JobsDlcLteTests clicks btn_buy only a fixed "wait 30" after opening the DLC screen, in much the same way, and suffers the same race.

I could raise the wait count, but if "wait" counts frames, how long it lasts changes with machine speed, so it stays fragile. A real-time pause of 500 just before the click addresses the cause directly. I put it after the second look so the snapshot and its assertions stay the same. The other test uses "sleep 500", so I still need to check that the script runner accepts both command names as a real-time delay. The test should still pin down the check-point images and count, and that the screens after the purchase show the server requirement.